On the battle occupation screen, a stage whose ancient event is inactive or not fightable can get the no-event icon from another stage's ancient-event row, because the first such row in the table wins. Separately, a stage's queued effect coroutines sometimes stall or play out of order when more than one is queued. Each stage should show its own icon and play its effects one at a time in queue order.

The icon lookup walks GameMgr.TableBattleIntrusionEvent and stops at the first row with BattleType 11 whenever bActiveEvent is false or CanAncientBattle() fails. Nothing ties that row to the current stage, so every stage gets whichever ancient row comes first in the table. I'll also require item.Value.OccupationTID to equal m_Table.TID so only this stage's row counts. I still need to check what the loop falls back to when a stage has no type-11 row of its own.

The effect coroutine waits while effectInfos.Count >= 2. That doesn't ask whether this coroutine's own entry is at the front. The head entry also waits whenever a second one is queued, which can stall every waiter or let them run out of order. I'll grab the entry this coroutine just appended (the last element) and wait while its IndexOf is above 0. This assumes the entry is appended right before the coroutine starts, and that the head is removed when its effect finishes. If it were removed without the queue moving on, IndexOf would return -1 and the wait would end. Tests should cover two stages with different ancient rows, and two and three effects queued quickly on one stage, checking they play in order without deadlock.